The time-resolution issue statement list form needs three fixes. Its grid has no defined columns, so the headers are not the readable Russian captions users expect. The period filter only applies when the user presses a separate "Показать" button, even after changing a date. Both ends of the period are always fixed, so the list cannot be shown open-ended on either side. The form should show clear, captioned columns for the statement data. A changed date should reload the list at once. Users should be able to switch off either bound of the period to leave that side open.

Today the constructor builds its own period strip. It creates two `DateTimePicker` fields, `_begin` and `_end`, sets their start values (a month back, or 1 January when today's month is January, through today), and places them in a top-docked `FlowLayoutPanel` with two labels and a "Показать" button. Only the button's click calls `Refresh(beginDate, endDate)` on the view model. `beginDate` and `endDate` always return a value: the start of the first day, and the last tick of the last day. No grid columns are set up anywhere in the constructor, so what the grid shows depends on whatever default binding applies.

The button-only refresh is the main annoyance. The fixed bounds come from the plain pickers, which have no "off" state. I want the period controls to behave like the other EPGU list forms. Rather than hand-building another panel, I plan to use `AddPeriod()`, which probably comes from the base form and returns the two pickers. I still need to check that its defaults match the period the view model loads first, since the comment I am deleting described that starting range. I also need to confirm its pickers show a check box, because the open-side logic depends on `Checked`. The pickers go into a `_period` array, and each one's `ValueChanged` triggers the refresh. That makes the button redundant, so it goes away.

The open side becomes a null. `beginDate` returns `_period[0].Value.Date` only when that picker is checked. `endDate` keeps its end-of-day arithmetic, `AddDays(1).AddTicks(-1)`, only when `_period[1]` is checked. Otherwise each returns null, which the nullable return types already allow. `Refresh` and the view model's query probably accept null bounds, but that needs a look before I rely on it.

`ValueChanged` can fire while the form is still being built, before `ViewModel` is assigned. So the handler casts and then uses the null-conditional call. An unguarded call would throw during construction. Toggling a picker's check box should also raise `ValueChanged`, so opening or closing a side would refresh too; I will verify that on the real control. Stepping through a date with the keyboard will refresh once per change, which I accept for now.

For the grid I add explicit columns with `AddColumn`, which is probably also provided by the base form. It takes a property name, a Russian caption and a width, covering the statement number and date, service, applicant name and birth date, certificate series and number, status and its date, submission type, inspectorate, operation flag and charges. The property names have to match the row type exactly, so I must check each one against the bound item. A typo would only show up as an empty column. While here, I switch the row-colour call from `Helpers.EpguTableHelper` to the plain `EpguTableHelper` by adding the `IS.GTNExpert.UI.EPGU.Helpers` using. The `RowPrePaint` logic itself stays the same.

A test should pin down four things. An unchecked begin or end picker yields a null bound. A checked end picker yields the last tick of the chosen day, not midnight. Changing either picker calls `Refresh` once with the current bounds, and does not throw when no view model is attached yet. Finally, each added column's data property matches a property on the statement row.